The response wrapper types these clients return have moved out of the Model.Api namespace into LanvaLix. AddEncodedAssets still declares and deserializes Model.Api.Response<uint>, so it no longer matches the shared wrapper. It should return LanvaLix.Response<uint> like the other clients.

AddEncodedAssets builds its URL with uriBuilder.Create(UrlPath, "AddEncodedAssets"). It serializes the EncodedAssets with JsonConvert and posts that string through webApiClient.Post. Both the method's return type and the Post type argument name Model.Api.Response<uint>. The same rename is going through the other clients: CreateAutoIngestScrapingJobs, the play-by-play fetchers, push registrations and logger tracking all move to LanvaLix.Response or LanvaLix.PagedResponse. This method has to follow so the interfaces and callers agree on one wrapper type.

I only swap the type name, in the signature and in the generic argument to Post. The URL, the Newtonsoft serialization and the CancellationToken.None stay as they are, so the request on the wire is unchanged. I could add a using or alias to keep the code short, but the neighbouring clients write out LanvaLix in full, so I do the same.

Things still to check:
- whatever interface declares AddEncodedAssets needs the same new return type;
- callers that name Model.Api.Response<uint> explicitly will need updating.

A test should check that the uint id still deserializes from the response.